In ciel_skript, the sound used with the "go back and eat/destroy them all" textbox is held in a constant named as if it were the "well done" sound, and that constant sits unindented. Readers can easily mistake which sound plays when. Rename and tidy it so the name matches its actual use.

Right now the class declares a constant WELL_DONE holding "svih3", placed at column zero instead of indented like the other fields. It is only passed as the sound argument to _game.ukaz_textbox in the two "go back and…" branches, both guarded by moznost_ukazania_go_back. The well-done path itself calls _game.zavolaj_well_done() and never uses this constant. So the name describes the wrong event, and anyone adjusting the well-done sound could edit the wrong thing.

I'll rename it to zvuk_go_back, in the Slovak naming style the class already uses, and indent it with the other fields. Both ukaz_textbox call sites must switch to the new name. I keep a single shared constant rather than splitting it per message, because both prompts use the same sound. Behaviour stays the same: same string, same arguments, same one-time flag. A test, if any, only needs to confirm that each go-back prompt still passes "svih3".